The site tests cannot yet drive a query tab or its tool bar. We want tests that open a new query against the MariaDB database, run it, check result grids and error messages, and press tool bar buttons. This would cover the query workflow end to end, not only the tree menus.

The test base class already has helpers such as Select, which walks the tree by node texts. The new MySQL job tests also need to reach the control that New Query opens on the selected tab, and to press buttons on a ToolBar. ToolBar exposes no public way to click a button. So I'll find the SWF.ToolBarButton whose Tag equals the given tag, using Single so that a missing or duplicate tag fails loudly. Then I'll invoke the non-public OnButtonClick through reflection with a ToolBarButtonClickEventArgs. That runs the same handler a real click would run.

For the tab, SelectedTab<T> takes the single control of type T from mainForm.tabControl.SelectedTab.Controls. This assumes each query tab hosts exactly one QueryUC. If that ever changes, Single will throw rather than quietly pick the wrong control. Tests should cover a multi-grid result, a missing-table error switching to the messages tab, and running only the selected text.